Two problems in tournament services. First, batch-confirming sportsmen for a category swallows every exception, so a caller, such as a test or the UI, cannot tell whether the confirmation was saved. Second, when an athlete's individual patterns participation is deactivated in the sportsman form and saved, the confirmed pattern category is not reset as it should be. Stale placements remain, and the brackets do not get rebuilt.

BatchUpdateSportsmenConfirmation is void. Its try/catch saves everything with one context.SaveChanges and discards any exception, and the comment even admits the caller gets no signal. I want it to return true after a successful save and false from the catch, so the rollback-on-failure behaviour stays the same but becomes observable. Passing an unknown tournament id (a fresh Guid) should fail somewhere before the save and therefore return false. A test should assert false for that case and true for the real id. Other callers of the method may ignore the result, which is fine, though they are probably worth a look.

In AddUpdateSportsman, oldPatternCategoryActive is computed from sportsman.TournamentFormatAssessments after the incoming entries have already been added or edited. So it can mirror the new state. When the athlete withdraws from patterns, old and current both read inactive, and the reset branch never runs. The combat path already records the stored state in trackCategoryFormat before the update. I should read the PatternIndividual entry from that dictionary, guarding with ContainsKey, and not query the tracked collection again. Adding another snapshot would duplicate what is already there. The test takes Волков from a played tournament, sets his PatternIndividual assessment inactive, saves him, and expects the "Юноши ФК" pattern category to be unconfirmed and Смирнов's PlaceInPatternCategory to be 0.